The block/grid object from the trading terminal misreports itself. Reading RowCount, ColCount, Name, BlockName or BlockType returns the wrong value or fails, and get_ItemType(Row, Col) cannot be called at all. The wrapper assigns dispatch numbers to these members that do not match the ones the terminal's object actually uses. Callers need the row and column counts, the names, the block type and per-cell item types to walk a block's contents. Every one of these members should reach the terminal member it is named after.

Right now the wrapper gives SortCol DispId 0x11. It then numbers the read-only properties in sequence: RowCount 18, ColCount 19, Name 20, BlockName 21, BlockType 22. get_ItemType comes after them at 23. That sequence fits the terminal's object only if those five properties are part of the type library it was imported from. They are not. get_ItemType is the member that follows SortCol, at 18. So a read of RowCount actually invokes ItemType with no arguments, and a call to get_ItemType asks for a dispatch number the object probably does not have.

I could try to guess the real numbers for the five properties. I don't know them, and a wrong guess only moves the fault somewhere else. The safer route is to drop the DispId from the properties entirely. A member without a DispId is looked up by name on the terminal's object. I'll say that in a comment above the group. get_ItemType keeps a fixed number but moves to 18. The runtime method attributes and the BStr return marshalling on Name and BlockName stay as they are. The properties remain getters only.

The same mismatch shows up elsewhere, and it gets the same fix in the same pass. Count on the order-like interface loses its DispId, and NewPrice moves to 3. The market object's Name, ID, IndexCode and the properties after them lose their numbers. The grid font interface has no GUID in the type library, so it gets read by late binding. Name lookup only works if the property names match the terminal's member names, so those spellings need a check. A test should read RowCount and ColCount on a block with known dimensions and confirm the values are integers, not an ItemType result. It should also call get_ItemType on a valid cell and check that BlockName and Name come back as non-empty strings.